The firmware test that simulates a DM-810 on v1.4.00 gets that behaviour only indirectly, by saving whatever answer the fake DSP starts with before the test fixture replaces it. The test should ask for the DM-810 behaviour by name, so it cannot silently pick up the wrong responder.

Today the `FirmwareTests` constructor copies `dsp.answer` into a `dm810` field right after creating the `FakeDsp`. It then swaps `answer` for a lambda that handles resets, the version read and the DFU commands. `ANewerBinInTheDataFolderIsOfferedWhenTheDspConnects` restores the saved delegate. That only works if the fake's initial answer is its DM-810 responder, which is probably the case but is nowhere stated in the test. The field exists just to keep a reference that `FakeDsp` already has as the method `Dm810`, which is private.

I'll make `FakeDsp.Dm810` public and have the test assign `dsp.Dm810` directly. This lets me drop the field and its capture in the constructor. `Dm810` reads the instance's `pin`, so it has to stay an instance method rather than a static one. The method group converts to the `answer` delegate type just as the saved field did. Once the field is gone, the compiler will flag any other place in this class that still uses `dm810`. The existing test should still pass: a v1.5.00 bin in the data folder must produce "new firmware version ready" when a DSP on v1.4.00 connects.